The procedure-type, filter and test-mode enums have grown inconsistent names. DSC and TGA code use different names for what appear to be the same procedure (the TGA ramp and heat-and-hold each seem to have two names), some names carry an instrument prefix and others don't, and the queue filter names differ from one place to another. Give every procedure type, queue filter, test mode and test status one consistent name grouped by mode (standard, modulated, calibration, manufacturing, Hi-Res), and update every user so the solution builds and behaves exactly as before.

In this request handler, "ClearExperimentQueue" sets `FilterType` to `ScheduledTests`, falls back to `DesignTests` when `InstrumentService.IsConnected` is false, then calls `DeleteAll()` and marks the request handled. The large switch on the request name sets `Current.TestType` for each template and then writes request values into specific segments. The DSC cases use `Dsc…` names such as `DscCyclic`, `DscRamp` and `DscMIso`. The TGA cases use `TgaHeatHold`, `TgaRamp` and `TgaHiResDynamic`.

The shared `MercuryProcedureType` enum is being renamed to follow a mode-first scheme. The DSC and TGA type lists now use names like `StandardCustom`, `StandardTGRamp`, `StandardHeatHold`, `ModulatedStandard`, `CalibrationCurie` and `CalibrationTemperature`. The TGA list previously had `TGATemperatureRamp` and `TGAHeatAndHold` while this file had `TgaRamp` and `TgaHeatHold`. Both pairs now resolve to `StandardTGRamp` and `StandardHeatHold`, so the old names were probably duplicates for the same procedure. The filter enum is collapsing too: the base class constructor moves from `Real`/`VirtualOnly` to `Scheduled`/`Design`, which matches this file's `ScheduledTests`/`DesignTests`. That leaves one pair of names for the connected and disconnected queues. Once the enums change, this file stops compiling, so every reference here has to move to the new member names.

I could keep the old names as obsolete aliases that share values with the new ones. I would rather not. Aliased enum values produce duplicate labels in switches and lists and keep the ambiguity alive, which is the thing being fixed. A single clean rename gives each value exactly one name, and the compiler flags every stale use.

The mapping here has to be one-to-one by meaning. DSC_CYCLIC, DSC_HCH, DSC_ISO and DSC_RAMP become `StandardCyclic`, `StandardHeatCoolHeat`, `StandardIsothermal` and `StandardRamp`. DSC_M_CONVENTIONAL and DSC_M_HEAT_ONLY become `ModulatedConventional` and `ModulatedHeatOnly`, and the modulated isothermal case becomes `ModulatedQuasiIsothermal`. TGA_HEAT_HOLD becomes `StandardHeatHold`, TGA_RAMP becomes `StandardTGRamp`, and HI_RES_DYNAMIC becomes `HiResDynamic`. TGA_RAMP must stay distinct from DSC_RAMP's `StandardRamp`, or the TGA template would be picked up as a DSC ramp. The segment writes, the CheckBox logic and the swallowed-exception block in the modulated isothermal case stay as they are. Only the type identifier changes.

What I still need to check is whether any procedure type or filter is persisted or exchanged by name. Stored experiments, template files or messages to the instrument would stop round-tripping after a rename even though the numeric values are unchanged. I also need to confirm that the underlying numeric values stay the same. Elsewhere, the DSC lists, the TGA lists and the calibration check that names the verify and isothermal cell-constant types all move to the new names. `MercuryTestMode.MfgTest` becomes `Mfg`. `MercuryTestStatus.Instantiated` becomes `Design`, including the default parameter on `CreateTest`. The base class also drops its private `FilterDelegate` declaration, so that delegate probably has to be defined somewhere shared.

A test should feed each request name through the handler and assert the resulting `Current.TestType`, so that each case, especially the TGA and DSC ramp pair, maps to the intended member. It should also check that the segment values written from `request.Info` are unchanged. For ClearExperimentQueue, it should assert that the filter is `Scheduled` when the instrument is connected and `Design` when it is not, and that the request is reported as handled in both cases.